The inventory lookups in the SolrirexPlus accounting entity, and the shared helpers next to them, close and dispose their SQL connections, commands and readers in a way that probably does not compile against the framework and API surface the build targets. The file also imports a BravoFen.Interfaces namespace it does not use. I want this code to build cleanly again with no change in behaviour. The single-item inventory query and the per-store product list must return exactly what they return now. Resources must still be released in the same order, including when the method returns early from inside the reader block.

Both queries in SolrirexPlusInventory open a SqlConnection, create a SqlCommand and run ExecuteReaderAsync. Each of the three objects sits in an await using block. The per-store product query also calls await connection.CloseAsync() just before it returns from inside the reader block. The other helpers call await result.CloseAsync() and DisposeAsync() on readers, and a base class calls CloseAsync on its connection. My inference is that the target framework does not expose IAsyncDisposable and the async Close methods on these ADO.NET types. That would make every one of these call sites a build error. I still need to confirm which target causes it.

I could guard the async paths with conditional compilation, or raise the target framework. Both are heavier than the problem deserves. Closing a connection that has already been read from does very little real I/O. Pooled connections go back to the pool, so a synchronous Dispose inside an async method costs almost nothing. For that reason I will swap await using for plain using and CloseAsync for Close everywhere. The queries themselves stay async: OpenAsync, ExecuteReaderAsync and ReadAsync do not change, so the real I/O still does not block. The comment that mentions "await using blocks" also has to change so it describes the code accurately.

Nested using blocks keep the same disposal order as before: reader first, then command, then connection. The early return inside the reader block still runs every Dispose. The explicit Close before that return is followed by a Dispose on a connection that is already closed, which is harmless. Nothing in the file refers to BravoFen.Interfaces, so I can drop that import. The same stale import sits in sibling files, and those need the same cleanup. I should check whether that namespace still exists anywhere in the project.

Tests should cover the following. The single-item lookup returns null when no row matches. It passes an empty string when goodCode is null. It returns the values the row holds. The store list maps a DBNull Mojody to 0 and returns every grouped product. After either method runs, the pool should not hold any connection that was left open.